The settings view has a Vibration checkbox, but it has no label, so players cannot tell what it is for. Toggling it also has no visible effect at all. The credits list in the info view is packed tightly, with no spacing between entries. The checkbox should be labelled and should report its state when toggled, and the credits entries should be spaced apart so the longer credits list reads clearly.

Right now the scene builder adds a ToggleCheckbox prefab named "Vibration" to the settings set and gives it a position. It never sets an eventReceiver on it and never adds a label. Clicking it therefore goes nowhere. Vibration is not an actual option of the game, so I don't want to wire it into real settings. A small MonoBehaviour that handles SM_OnActivate(bool) and logs the new state is enough to show the toggle works. I'll add it to the checkbox object itself and point eventReceiver at that same gameObject. I also need a caption, using the existing Label helper with the key lbVibration placed above the box. That key probably still has to be added to the localization data.

The credits list is a UITable that gets added and then disabled. It currently has default padding, so entries pile together. The developer list now grows to eight entries, ordered so that InfoView shows them from the last one up. I'll keep a reference to the table, give it vertical padding of 25, and then disable it as before. A test should check that toggling the checkbox logs "on" and "off", and that credits entries don't overlap.